GetFinancialPeriod gives -1 for dates that belong to last financial year once the current year is a few months old. It measures the age of a date from today, not from the year start, so older last-year dates lose their negative period in reports.

In both overloads of GetFinancialPeriod, the last-year branch decides between a negative period and -1 by testing diffMonths <= 12. diffMonths probably counts months back from the current month. Latestcalculatedmonths appears to hold how far the current month is past the year start. The cutoff is therefore measured from the wrong point. With the year begun five months ago, a date 13 months old is still inside last year, yet it already fails the test and falls to -1. The negative-period formula below already uses the gap between the two values, so only the guard is out of step with it. I will subtract Latestcalculatedmonths in the guard so that it tests distance from the year start. I will not rework the formula. The doc comment should then say "within last year" rather than "within 12 months".

The same guard appears in both overloads, and they must change together or they will disagree. The supplier period and invoice-column code use the same pattern with an 11 bound. They need matching fixes, and their comments should say "before the year start". I also need to check a date 11 months before the start. A test should place the start two months ago and expect -2 for start.AddMonths(-11) from both overloads.